The generated C# wrapper for Error stops compiling, or binds to the wrong type, whenever the binding brings its own type named `Type` into scope. Its director override check must always mean the .NET reflection type, so that managed subclasses overriding createErrorMessage keep building and working.

Error's director support uses reflection. SwigDerivedClassHasMethod takes a `Type[]` of parameter types, and swigMethodTypes0 is an empty `Type[]` because createErrorMessage takes no parameters. Both write the bare name `Type` and rely on `using System` to resolve it. C# name lookup prefers a `Type` declared in the enclosing namespace, or nested in an enclosing class, over a using directive. Other wrapped classes declare their own `Type` (ActiveZone has one, for example), so in any scope where such a name is visible the bare `Type` no longer means System.Type and the reflection code breaks.

I'll fully qualify both uses as `global::System.Type`, so that no namespace or nested type can capture the name. Removing `using System` is not an option, since the rest of the file needs it. The other director classes, such as EventListener and StepEventListener, probably need the same change in their method-type arrays, and that should come from the generator rather than from hand edits. A test should build the wrapper with a `Type` in scope. It should also check that a subclass overriding createErrorMessage is still detected and dispatched.